The interop code for the robot API creates null native pointers in more than one way. In a few places it writes them out by constructing a pointer from zero. I want every null pointer initialised the same idiomatic way, so the marshalling code reads consistently and its intent is obvious to reviewers. Behaviour must stay exactly the same.

Three spots use `new IntPtr(0)` to start a native pointer at null. Two are the `pErrMsg` out-parameters passed by ref to `GetLastErrorInfo(client, ...)` and `GetLastErrorInfoGeneral(...)` before the string is read with `Marshal.PtrToStringUni`. The third is `bstrPtr` in the `RobObjectInternal(int dummy)` constructor, which is there because the struct needs its own constructor with a dummy parameter. `new IntPtr(0)` and `IntPtr.Zero` hold the same value. The problem is only readability. `IntPtr.Zero` names the intent directly, which is "no pointer yet", and it is the usual way to write that in P/Invoke code.

I am not changing the pointer handling, the free logic or the error-message fallback. Callers and the native side see the same null value, so nothing else needs to change with this. The rest of the file probably has more `new IntPtr(0)` sites, and I still need to search for them. No new test is needed. The existing error-path tests should pass unchanged, with the message still defaulting to the RobAPI return code text when the lookup fails.